When the currency widget is cleared and then initialised again on the same prefab objects, its buttons keep their old click handlers and gain a second set. One tap then fires the same action twice, for example opening a purchase popup twice. Clearing the widget should leave each button wired exactly once after the next initialisation.

Right now OnClear in Com_Currency only unsubscribes OnGoldChanged from PlayerDataHolder. Its comment says the button listeners stay on the prefab objects. OnInit probably adds a listener to each button with AddListener. When the widget is reused, the objects survive the clear, so every re-init stacks another handler on m_Btn_VigorAdd, m_Btn_CrystalAdd, m_Btn_Gold, m_Btn_Vigor, m_Btn_ShenMi, m_Btn_CrystalLock and m_Btn_Crystal. I'll call RemoveAllListeners on each of those seven in OnClear.

Com_Item removes only its own stored callback because it keeps a delegate reference. Here the listeners are probably lambdas added in OnInit, with no stored delegate, so removing all is the practical choice. That holds only if nothing else puts runtime listeners on these buttons, which I should check. The button fields must also still be set when OnClear runs. A test should init, clear and init again, then tap each button once and confirm its action runs exactly once.